The correspondent contact form, like several other desktop views, still refers to old, inconsistent member names for tipo categories, contact types and record actions. The same concept goes by different names across screens, for example the action for a new record. These references should use the shared names so that the desktop project builds again. The treatment and position lists, the contact-only mode and new contacts should all keep working as before.

Today `Carregar` fills the treatment list with `Tipo.ContatoTratamento` and the position list with `Tipo.AutorCargo`, filtered by `TipoAutor`. In contact-only mode it locks `TipoComboBox` to `TipoContato.Pessoa`, and it creates the new `ContatoModel` with `TipoAcao.Inclusao`. The two "..." handlers pass the same category names to `ObterTipos` and `ObterTiposPorAutor`. Other views name these same concepts differently: `Inserir` and `Publicação` for a new record, and `CargoComposicaoAutor` or `AutorTipo` for positions. The shared enums are probably being reduced to one name per concept, which leaves these references broken. I am renaming the references to `Tipo.Tratamento`, `Tipo.Cargo`, `TipoContato.Contato` and `TipoAcao.Incluir`. I am not keeping aliases in the enums, because duplicate members with the same value would bring back the inconsistency this work removes.

The real risk is a change of meaning, not just of name. I still need to check that `Tipo.Cargo`, filtered by `TipoAutor`, returns the same records that `AutorCargo` did. I also need to check that `TipoContato.Contato` matches the value the combo items bind to, or `SelectedValue` will quietly match nothing. The correspondent listing screen moves its position filter to `Tipo.Cargo` as well, so the form and the filter stay consistent. A test should open the form in contact-only mode and confirm that the combo shows Contato and is disabled. It should also confirm that both lists fill, both buttons reload the same category, and a saved new contact carries `Incluir`.